Deleting interview results by a list of subject, parent or server IDs does not behave right when a list is given but empty. Today an empty list turns into a filter on the value -1, so rows that happen to carry -1 in that column could be deleted instead of none. An empty list should delete nothing and report success. The IDs and the subject-ID range should also reach the database as command values rather than text pasted into the SQL, the way the store's other delete statements now work. Null lists and -1 offsets still filter nothing.

DeleteResults builds one WHERE filter and runs four statements with it in one transaction: the answers, scores and locations of the matching subjects, then the subject rows. The filter starts from GetResultsFilter. Each non-null ID array adds an IN clause whose values are formatted into the SQL text by DBUtils.GetIntArrAsString. An empty array is given the literal "-1", and the optional min/max subject-ID offsets are formatted in as well. So the whole statement is text, and an empty list does not really mean "none". It means "where the column is -1", which could match real rows, probably for example results whose ServerID is still -1.

The fix for the empty case is to decide before building any SQL. If any of the three arrays is non-null and empty, no result can pass, so I return true at once. That is the same answer a delete of zero rows gives. Building an IN clause that never matches would also work, but it is more SQL for nothing, and it keeps the odd "-1" trick alive.

For the values, the helper Execute now takes params values and binds them in order to the "?" placeholders, and ExecuteInTransaction has an overload that takes a list of values. I collect the values into one List<object> while building the filter. A small helper writes " AND (column in (?, ?, ...))" for each non-null array and appends its IDs. The offset range becomes two more placeholders with their two values. Each of the four statements holds the filter exactly once, so every statement takes the same values in the same order, and passing the one list to all of them is correct. That holds only if GetResultsFilter and kSqlCmdSelSubjectIDs contain no "?" of their own. I still need to check both, because GetResultsFilter's values are not added to the list. The order of values must match the order of placeholders: SubjectID first, then ParentSubjectID, then ServerID, then the two offsets.

Edge cases: null arrays still add nothing. The offset range applies only when both offsets differ from -1, as before. When no ID filters and no range are set, the list is empty, and the call behaves like the old form without values. A large ID list becomes many parameters. That is probably fine for the sizes used, but it is worth keeping in mind.

Tests should cover the following. An empty array in any of the three positions deletes nothing and returns true, even when rows with -1 in that column exist. Given IDs delete exactly those subjects along with their answers, scores and locations. The offset range together with an ID list deletes only rows that meet both. Null arrays and -1 offsets leave the filter as GetResultsFilter alone.